The encumbered-jump closure in the transpiler names its Character parameter `x`. That makes the buff-check logic harder to read than it should be next to the descriptive `isEncumbered`. It needs a descriptive name, and the behaviour must stay exactly the same.

The lambda passed to CodeInstruction.CallClosure takes the encumbered flag and the Character loaded by Ldarg_0. It returns false when the character isn't encumbered. For anyone other than the local player it returns true. It also returns false when the first entry of EncumberedJumpBuffs matches CanAlwaysJump. Otherwise it looks up the character's SEMan. The parameter is called `x`, so a reader has to trace back to the Ldarg_0 to know what `Player.m_localPlayer.Is(x)` and `x.GetSEMan()` refer to. Renaming it to `character` fixes that. It matches the Func<bool, Character, bool> signature and sits naturally next to `isEncumbered`.

This is a pure rename inside the closure. The IL insertion, the delegate type and every branch stay as they are, so the patched behaviour cannot change. I only need to update the two uses of the parameter. A quick build check is enough, because nothing else refers to the lambda's parameter name. I'm also tidying a comment in another transpiler so it describes the compared values accurately.